The DateDdl month/day/year dropdown control can end up with a day list that does not fit the chosen month and year. If February 2004 is picked before any day, the day list may not show 29 days. If the 31st is chosen and the month then changes to April, the 31st stays selected. If 29 February 2004 is chosen and the year changes to 2005, the list and date are not updated. After each post back, the day list should match the chosen month and year, and a day that no longer exists should be cleared. Tests should cover these cases across real post backs.

Today the day list is built when a month is chosen. The code enables `_day` and loops up to `DateTime.DaysInMonth( Date.Year, Month ) + 1`. The count therefore depends on `Date`, not on the chosen `Year`. According to the code's own comment, `Date` falls back to the current year when `Year` is -1. Before a day is chosen, `Date` probably does not carry the chosen year either. So picking February 2004 with no day yet gives the current year's February. In addition, `_year_SelectedIndexChanged` only sets `Year` and never rebuilds the list. Changing 2004 to 2005 leaves 29 days in February, with the 29th still selected.

My fix is to compute the count from `Year` when one is chosen (`Year > 0`) and from `DateTime.Now.Year` otherwise. I could keep going through `Date` and patch its fallback, but `Date` also stands for a complete, valid date, and tying the list to it creates a circular dependency once the day becomes invalid. While building the list, if `Day >= maxDay`, I reset `Day` to 0 so a stale day is dropped. `Date` then reads as `DateTime.MinValue`, which is what an incomplete date already gives. The year handler must also call `UpdateDays()`, because the leap-year case depends on the year alone.

Edge cases: the bound is exclusive after the +1, so comparing `Day >= maxDay` drops exactly the days past the month's end, and keeps the 31st in March. With no year chosen, the current year decides February's length. That is acceptable, since the list is rebuilt once a year is picked. Clearing `Day` must happen before the items are added, so that no selection is applied to a missing item.

The harder part is the test. The existing `TestPage` returns null from `LoadPageStateFromPersistenceMedium`, so no state survives between requests, and the handlers compare posted values against nothing. I need the page to save its state into a public `State` field and load it on the next request. On Mono, the page only loads state when its private `allow_load` flag is set. Its own `DeterminePostBackMode` sets that flag, and I override that method, so I set the field by reflection whenever `PostData` is non-null. It also seems the page only saves state when a form registers for it, so `FrameworkInitialize` must call `RegisterViewStateHandler()`. Event validation data does not travel in this state, so the test page turns `EnableEventValidation` off.

A helper then performs one request per step. It carries the state forward and posts the three lists as `ctl00`, `ctl01` and `ctl02`, skipping null for a disabled list. The test should pin down these results. February 2004 with no day gives 30 items, which probably means a leading empty entry plus 29 days. Choosing 31 March and then April gives 31 items and `DateTime.MinValue`. Choosing 29 February 2004 and then 2005 gives 29 items, `DateTime.MinValue`, and `Year` of 2005.